When the game starts after an earlier QQ platform login, the player comes back with no platform identity. The openid and tokens saved at login are ignored at startup. The player should return already logged in, without having to log in on the platform again.

The Player constructor currently sets MaxChapterId, payserverIp and payserverPort, then reads its saved data from PrefsKey. It never looks at the platform tokens, even though the login receivers store them in PlayerPrefs under openid, access_token, pay_token, pf and pfkey. That means PlatformId, AccessToken, PayToken, Pf and PfKey stay empty on a fresh launch. I plan to restore them in the constructor, before the PrefsKey data is read. I also want to set IsCache so that later code can tell a restored login from a live one.

I key the whole restore on openid alone. If it is missing, nothing changes. I could check every key, but the receivers probably write all of them together. A missing token then just reads back as an empty string. I still need to look at how IsCache is used elsewhere before relying on it.

A test should write openid and the token keys before the Player is built. It should then check that those fields and IsCache come back. A second case should confirm that without openid the fields stay unset.